The properties panel for plain sheet symbols is being extended so that a sheet symbol can edit its designator and file name texts (each with visibility), and can report its vault item, revision and GUID like other vault-linked objects. The sheet-symbol-derived data object in this file already has its own Designator, DesignatorVisible, FileName, FileNameVisible and vault GUID members. Once the base sheet symbol gains these, the derived object must keep its own designator and block GUID behaviour without clashing with them, and must not duplicate the file name handling.

Today this data object defines Designator and DesignatorVisible over the host's designator parameter from GetState_SchDesignator, with visibility inverted because the host stores hidden. It also defines FileName and FileNameVisible over the sheet file name text it gets from GetState_SchSheetFileName. VaultGUID, ItemGUID and RevisionGUID read the block vault, item and item revision GUIDs. SchSheetSymbolDataObject is about to declare the same names itself. There its designator becomes the sheet name text, its file name becomes the sheet file name text, and it implements IVaultItemRevision. Plain declarations here would hide those members, and code that holds the base type would quietly get the base behaviour.

I am marking Designator, DesignatorVisible, VaultGUID, ItemGUID and RevisionGUID as overrides. This object's designator really is the SchDesignator parameter, with its lock handling, and not the sheet name. Its GUIDs really are the block's. Both have to win however the object is reached. FileName and FileNameVisible are different. They read and write the same sheet file name text the base now uses, so I am deleting them and the FileNameText accessor rather than overriding them with copies. That assumes the base's file name setter calls the host the same way and also inverts visibility. I still need to check that, and to make sure the base members are declared virtual.

One edge case: the base also exposes place, rotation, justification and font for its designator text. On this subclass those probably still point at the sheet name text while Designator points at the designator parameter. That split needs a look. A test should pin down three things. Setting Designator and DesignatorVisible on this object must reach the SchDesignator parameter and not the sheet name. FileName edits must still land on the sheet file name text through the base. The GUIDs, read through the base type or IVaultItemRevision, must return the block values.